The snapshot JSON caches for camera snapshots and for archive snapshots both cap their size with the same hard-coded 16 × 1024 × 1024 literal, repeated in four places. It is hard to see which number governs which cache, and changing one cap means editing several identical literals without touching the other cache by mistake. Each cache's character limit should be defined once, under a clear name, so the two can be read and tuned independently while caching behaves as it does now.

The camera snapshot cache first drops any existing entry for the path. It then returns without caching when the text is longer than 16 × 1024 × 1024 characters. Otherwise it stores the text with the file's length and last-write ticks, evicts the oldest keys while there are more than 100 entries, and then keeps evicting while the summed text length exceeds that same literal. The archive path stores a serialized result only when it is no longer than the literal and only after confirming the file did not change during the read. It then evicts past 10000 entries and again while the total exceeds the literal. The single number therefore acts as both the per-entry cap and the total cap, for two caches that are otherwise independent.

I want one named limit per cache, a camera one and an archive one, rather than a single shared constant. That way each cache's per-entry and total bound stay tied together, while the two caches can diverge later. The boundaries have to stay exact. The camera path skips on "greater than" and the archive path stores on "less than or equal", so both still accept text exactly at the limit. The total-size loops also keep their long summation. The comment about the old entry being removed first still says 16M. If either constant is ever set to something else, that comment will be wrong, so it needs a look too.

The constant definitions have to exist somewhere in the partial class. They should probably keep the current value so nothing changes in practice. Tests should check four things for each cache: text exactly at its limit is cached, text one character over is not cached, an over-limit write clears any stale camera entry, and entries are evicted until the total is within the limit.